The settings and saved-list files that the WIM axles form writes still end with the IMS signature line. When the form reads them back, it also checks for that signature. These files should carry the product's own VELLENO signature instead, both when written and when validated, so they are marked consistently with the product. Every place that writes or checks the end-of-file marker should agree, so a file saved by the form still loads cleanly.

Today the form writes cIMS_Signature as the last line of its settings file. It does this in two places: the default-settings path with "Northwind Scales Co." and the path that saves the current values. On load, the last LineInput is compared to cIMS_Signature. A mismatch goes to AutoCorrectionFileTest with csCapLastPart_Is_corrupt, and a truncated file throws into the Catch. The other partial-class file has the same marker. It writes it after the end date and time, uses it as the terminator in the Do While Not EOF loop, and checks it again before that routine's corruption retry. The wanted change is only which signature marks the files, so I switch every one of these uses to cVELLENO_Signature. I am not touching the parsing logic, and I keep no second constant alongside the old one.

Writer and reader must change together. If any reader still compares against cIMS_Signature, every newly saved file looks corrupt and goes into the auto-correction retry. I should still search the project for remaining cIMS_Signature uses and confirm that cVELLENO_Signature is declared. Files already saved with the old signature will now fail the check and go through AutoCorrectionFileTest. That is probably acceptable, but it is worth knowing. A test should save settings and reload them without the corrupt path firing. It should also confirm that a file ending in the old signature, or a truncated file, still gets the corruption handling.